Several test classes each carry their own private routine for polling a condition until a timeout. The copies differ: some fail the test from inside the loop, some return a result, and they poll at different intervals. That makes timing behaviour inconsistent and means every new test that waits on the cloud, the database or a window copies the pattern again. The integrator tests should use one shared waiting routine that reports whether the condition came true in time. The test itself should decide to assert on that result, so waits behave the same across the suite.

In IntegradorTests, the private static Espera takes a condition and a number of seconds. It computes a deadline from DateTime.Now and loops while the condition is false, asserting that the deadline has not passed (with the message "tempo esgotado") and sleeping 500 ms between checks. It returns nothing, so the only way it reports a timeout is by failing the test from inside. The Caixa tests have their own copy that polls every 200 ms for segundos * 5 iterations and then asserts the condition once more. The ZalviDor tests have a third copy that returns a bool and polls every second. These are three implementations of the same idea with different semantics.

I want one helper on the shared Janela test class, next to Clicar and the other UI helpers: Janela.Espera(Func<bool>, int). It returns true as soon as the condition holds and false once the time runs out. It polls every 200 ms and evaluates the condition one final time after the deadline. Returning a bool rather than asserting inside keeps it usable in places where a timeout must not fail the test. The ZalviDor cleanup in a finally block is one such place: it waits for the copies to exit and ignores the result. Making the helper assert would break that use. Keeping the integrator's version and exporting it would have the same problem.

In this file, every call then becomes Assert.True(Janela.Espera(...)) with the same timeouts as before: 70 seconds for event acknowledgement, UIConfirmar and cancellation, and 30 for Num_seq_ped, the cloud order situation and the cancellation movement. One thing is lost. A timeout here now fails with a plain Assert.True rather than "tempo esgotado". I accept that, because the failing line already identifies which wait expired. The conditions still dereference pedido() after the earlier wait guarantees it is non-null. The first order wait still guards with pedido() != null, so exceptions behave as they did. An exception thrown by a condition still propagates out of the loop, just as it did from the old local helper.

The other copies go in the same sweep, so that no class keeps a private Espera shadowing the shared one. The Caixa class's waits for nuvemDados, the PIX charge and the approved status get the same Assert.True wrapping. The ZalviDor calls just switch to Janela.Espera since they already used a bool. I should also check for any further test classes with their own variant and make sure none still need the Thread import only for this.

A test of the helper should pin down three things. It returns true immediately when the condition already holds. It returns false after roughly the given seconds when the condition never holds. A condition that becomes true right at the deadline still counts, because of the final check after the loop.